When a resource cost display built through the changed-cost path is refreshed, for example after the "not enough" state is re-evaluated, the plus sign it was originally shown with is lost. The redraw should look exactly like the original call, plus sign included.

ResourceCostUI caches the arguments of its last set call so that a later refresh can replay it. For the changed-cost path it stores the resource type, the original and changed costs, and the post string. The refresh then calls SetChangedCost again with those values and m_bShowNotEnoughCost. The bPlusShow argument is never stored, so the replay runs without it and probably falls back to a default. Any caller that asked for the plus sign sees it vanish on the next refresh.

I'll add a non-serialized m_bLastPlusShow field beside the other cached values. SetChangedCost sets it next to m_LastPostString, and the refresh passes it back as the last argument. I considered recomputing the flag at refresh time, but nothing in the cached state says whether it was wanted, so storing it is the only faithful option. The field starts as false. It is only read when m_bLastSetIsChangeCost is true, which means SetChangedCost has already written it. A test should call SetChangedCost with the plus sign on, trigger a refresh, and check the plus sign is still shown. It should also check the case with the plus sign off.